In the configuration save routine, the local list of rows to update is named `upadtes`, a misspelling of "updates". The typo makes the code harder to read and search, and it is easy to copy into new code. Rename the variable everywhere it appears so the name reads correctly. Behaviour must not change: the same rows are updated, deleted and inserted as before.

The save logic first builds `deletes` from `originalItems` whose Id is no longer in `entitySave`. It then loads the filtered `ERP_Configurations` and keeps the rows whose Id is still in `entitySave`, storing them in `upadtes`. Each of those rows takes its Value from the matching cached entry. After that, `newItems` is pruned of entries that match an updated row on Name, Company scope and CenterId. The variable is used in three places: its declaration, the foreach loop and the `RemoveAll` predicate. The only problem is the misspelled name.

I am renaming it to `updates` in all three places. It is a local variable, so nothing outside this method can refer to it. No call sites elsewhere need changes, and the compiler will catch any use I miss. I am leaving the query, the Value comparison and the `RemoveAll` condition exactly as they are. A rename should not carry other edits. No new test is needed beyond confirming that the build passes and existing save tests still update, delete and insert the same rows.